The progress and arena glory change events in GameData fire with the wrong values. Progress listeners can receive an out-of-range value that is never stored, and setting arena glory below zero can raise a change event when the stored value does not change. The events should report exactly what gets stored.

Right now the CurrentProgress setter compares the raw incoming value to _currentProgress, passes that raw value to OnProgressChanged, and only then clamps it to 0–45 before storing it. Setting 60 while progress is already 45 fires an event carrying 60, even though the stored value stays 45. The arena glory setter already floors newArenaGlory at 0 and passes it to OnArenaGloryChanged alongside the old value. Its change check, though, still compares against the raw value, so assigning a negative number while glory is 0 fires an event from 0 to 0.

The fix is to compute the clamped value first, then use that same value for the comparison, the event argument and the assignment. I could keep the event-first ordering and just pass the clamped value, but then the comparison would still use the raw input. Computing once covers both spots. The order of event and store stays as it is, so listeners still see the old field value during the callback. Tests should check that setting 50 at 45, and -5 at 0, raises no event, and that setting 50 from 10 reports 45.